The host-run service tests don't cover two behaviours of the MISC screens. First, after a password backup, pressing Copy should put the user ID on the clipboard. Second, tapping the credits button ten times should offer a purchase-log upload. Confirming it should save the purchase file encrypted, post that same file to the shared bucket, and let the next start read the file back instead of creating a fresh one. I want tests that pin both down, so changes to saving, encryption or upload don't silently break restoring a player's purchase history.

The existing test runs two copies of the program against a shared bucket folder. It drives the first start, the dragon contract and a password upload, then reads the user ID off the screen and checks that the object `a/<userID>-pass1234` was posted. The upload script stops at `screen`, so nothing exercises the Copy button on the backup result. The contract script is a fixed constant with the name Pochi baked into the `type InputField` step. Nothing touches the purchase-log path under the credits button.

For the copy behaviour, the smallest step is to append `tap CopyButton` to `UploadWithPassword`. Then I assert that the output contains `Set Text At AndroidBoard: UserID:` followed by the ID parsed earlier. Every later use of the ID sits in the same test, so a broken clipboard text fails right where it is produced. The extra tap comes after `screen`, so the existing match on `UserIDLabel` still sees the same screen dump.

I'm turning `Contract` into a small function that takes the dragon's name. The name then shows at each call site (`Contract("Pochi")`) instead of hiding in a constant, and the new test can reuse the script without copying it. The behaviour stays the same because both calls still pass Pochi, so the restore assertion `Name: Pochi` is unaffected.

The new test uses one run with `GAME_S3_PATH` set to a fresh shared folder. After the first start and contract it opens `FooterMISCButton` and `Button6`. It taps `Button` nine times, dumps the screen, taps a tenth time, dumps again, then confirms with `YesButton`, waits 60 frames and dumps a third time. I split the output on a lookahead for `---- screen`, so index 0 is everything before the first dump and indices 1 to 3 are the three screens. The threshold is the point: screen 1 must not contain `MISC_PurchaseLogUpdaload1` and screen 2 must. That catches an off-by-one in either direction. Screen 3 should contain `Common_MoneyFormat 5000` after confirming. I also expect `PurchaseData.Initialize` in the log, since this is a fresh data folder.

For the upload, I read the uuid from the `object p/(\S+) posted` line and require it to be non-empty before building the path, so a missing post fails clearly rather than with a file-not-found. The object under `com.examplestudio.dragonlife.gamedata/p/<uuid>` must be byte-for-byte the local `Tarion.sd` in the run's data path. That ties the uploaded object to the saved file rather than to some separately built payload. To check that what goes out is not plain data, I assert that the UTF-8 decoding of those bytes doesn't contain `purchaseLog`. This is a coarse check that the readable field name isn't there. I keep it at that and don't inspect the format further.

Finally, a second `Run` with empty input on the same data folder should log `PurchaseData.OnLoad` and not `PurchaseData.Initialize`, which shows the saved file was found and read on start instead of being reinitialised. `HostRun` probably keeps its data path across runs; that needs a look, since the first test relies on the same thing through its `again` run. `System.Linq` and `System.Text` are needed for `Enumerable.Repeat` and `Encoding`.